The Python interop type check for an Appender array lets any exception from unwrapping the handle escape straight to the native caller. That can crash or corrupt the Python side. A failed check should be reported and signalled to the caller with -1, the same way the other wrappers do.

Right now btp_IsAssignable for Appender[] calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 based on an `is` test, with nothing around it. If the handle is null or invalid, or if the Python side interrupts, the exception has no handler in this method and escapes into the native caller. The sibling wrappers for Appender, Logger, LogLevel, LoggingException, DebugAppender, DebugFormatter, ConsoleAppender and AppenderCollection are getting the same guard, so the array variant has to match them.

I'll wrap the existing check in a try. A PyInterruptContextException returns -1 without reporting, because the interrupt state probably already belongs to Python. Any other exception goes to ExchangeHost.ReportException and then returns -1. I don't fold errors into 0, since 0 has to keep meaning "not assignable". Callers then need to treat -1 as an error, and I should check that they do. A test should cover three cases: a valid Appender[] gives 1, an object of another type gives 0, and a bad handle gives -1 with the exception reported.